The system's reads and writes behave inconsistently outside the usual setup. Account balances should not change when Windows uses a non-Gregorian culture such as Arabic (Saudi Arabia) with the Hijri calendar. A company row that cannot be read, or a database command that fails, should reach the caller as an error rather than pass quietly. The identity-switch step should report failure on a closed connection.

Today the balance tests call Get_Acc_Balance only under whatever culture the test host runs with. Dates built into SQL with DateTime.Now.ToString and no culture follow the current calendar. Under ar-SA that calendar is Hijri, so the year comes out very different and a date filter can silently drop every row. The report query in the data class now formats with the invariant culture. I want a test that switches CultureInfo.CurrentCulture to ar-SA and expects the same 30 as before. The old culture has to come back in a finally block so a failing assertion does not leak the culture into later tests. Whether Get_Acc_Balance itself builds dates without a culture still needs a look. That needs System.Globalization imported.

The second concern is error propagation. I make the company row unreadable by setting OTP to null, then expect Cls_T_Company.Fill_Comp to throw InvalidCastException instead of returning a half-filled object. I also expect Cls_DBCon.OprationDB to surface a SqlException for an insert into T_Items with only Itm_No. That insert probably breaks a column constraint. I use ThrowsAny because the exact exception subtype is not the point. Whether those methods swallow exceptions today still needs checking. Finally, the primary-key identity test should close the connection and assert that Remov_PK_intty returns false, so the switches are shown to fail on a closed connection rather than report success.